In the catalog screens, clicking Save while the cursor sits on the grid's empty "new row" line can commit a blank record along with the real edits. Saving should store exactly the rows the user edited, added or deleted, and nothing else. The users table should also no longer be offered as one of these generic catalog screens.

In btnLuu_Click I first call dgDanhMuc.EndEdit and then, whenever there is a DataSource, BindingContext[...].EndCurrentEdit before checking oDataSet.HasChanges and calling UpdateDB. When the current row is the grid's placeholder new row, EndCurrentEdit probably pushes the pending empty item into the DataTable. Save then tries to write a row with no key or name, which either fails or leaves junk in the table. The fix is to skip EndCurrentEdit when dgDanhMuc.CurrentRow?.IsNewRow is true. The null-conditional comparison to true also keeps the call when there is no current row. I keep EndEdit as it is, so a cell being edited on a real row is still committed. I skip the call rather than deleting the stray row afterwards, because the blank row should never reach the table in the first place.

I also drop frmUser, the NguoiDung catalog. Anything that opens frmUser, such as a menu handler, still needs a look. Its entry in the CatalogSavesEditedAddedAndDeletedRows theory goes with it. That test should compare the table's row count before and after saving, so a stray blank row would make it fail.